Files in the cyviRix.Prm.BusinessObject namespace carry many using directives that are no longer needed, such as Neo.ApplicationFramework, UI, proxy, client, reporting-service and superbill-sync namespaces. This clutter hides the real dependencies of each file. The files should import only the namespaces they use, with no change in behavior.

At the top of this file, the business object imports the Neo.ApplicationFramework namespaces and Neo.ApplicationFramework.Controls. It also imports cyviRix.Prm.UI, ClientObject, ProxyObject, ReportingService.Reports, IImageInterfaces, the VisitProcedureSuperbillSynchronization namespace and an integration-service message namespace. As far as I can tell, none of these types are referenced in the body. The imports suggest that a BusinessObject file depends on UI and framework layers, and that makes layering harder to reason about. I'm keeping Neo.Core, the cyviRix.Framework imports (including Reporting), BusinessObject.Interfaces and NonEntityObjects.Financials, because the code still relies on them.

I'm only deleting directives. I'm not sorting or regrouping them, which would add noise. Many sibling files in the same namespace get the same cleanup. The real risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. The check is a clean compile of the project with no new errors. No runtime behavior should change.